The member protocol classes, GetMyTeam among them, still refer to LogInResultJsonProtocol as _protocol.app.member.LogInResultJsonProtocol. That type now lives in _protocol.app. Until the references match, these classes will not resolve the login-result type and the project will not build cleanly.

GetMyTeam holds a logInResultJsonProtocol property and builds a new instance when the parsed object has key "M". It calls load on that instance and assigns it only if load succeeds. Both the property type and the constructor call use the fully qualified _protocol.app.member.LogInResultJsonProtocol. The type probably sits in _protocol.app now, so that path no longer resolves. I am keeping the fully qualified form and only correcting the namespace to _protocol.app.LogInResultJsonProtocol. A using directive would also work, but the generated style here qualifies the protocol type. Staying consistent with that avoids clashes with other types named the same way.

The "M" parse logic and the load-then-assign behaviour stay as they are. The using Assets.DorvaLia.util directive looks unused, so I am dropping it. The sibling member protocols reading keys "X", "y" and "A" need the same edit, along with the other stale usings. A test should confirm that GetMyTeam compiles and that a payload with "M" still fills logInResultJsonProtocol.